PlayerInfo's public properties are misspelled: PayerLife, PayerScore, PayerScoreEx and PayerId. Every UI page and game script has to repeat the typo, which makes the code confusing to read and search. They should read "Player…" everywhere they are used, and nothing about game behavior or saved progress should change.

In CombatVsPageManager, displayPlayerData reads _playerInfo.PayerLife and _playerInfo.PayerScore to fill the P1 and P2 life and score displays. Those names come from the misspelled properties on PlayerInfo. I am renaming the PlayerInfo properties and their backing fields, so this page must switch to PlayerLife and PlayerScore or it will not compile. The same change is needed in CombatUI, CombatOrdinaryPageManager, Player and SceneManager. While I am in SceneManager, I will also fix the local payerCount.

One edge case matters. The PlayerPrefs key strings still contain "PayerLife", "PayerScore" and "PayerScoreEx". I am leaving those literals alone, because changing them would orphan saved lives and scores for existing players. A test should confirm that the project compiles after the rename. It should also confirm that a previously saved life and score still load and show correctly on this VS page for both player slots.